For signed integers, IsOdd gives the wrong answer on negative odd numbers: (-3).IsOdd() returns false, and so does (-3).IsEven(). Any negative odd value then counts as neither odd nor even. IsOdd should return true for every odd value, whatever its sign.

Today the Int16, Int32 and Int64 overloads of IsOdd test whether word % 2 equals 1. In C# the remainder takes the sign of the dividend, so a negative odd value gives -1. The test then fails, and the doc comment even records that (-3).IsOdd() is false. The unsigned overloads, such as the one for UInt64, are fine as they are, because their remainder can only be 0 or 1.

I could compare against both 1 and -1, or take the absolute value first. But Math.Abs throws on MinValue, and the simplest fix for the signed overloads is to test the remainder against zero with != 0. That handles both signs and MinValue with no special case. The doc comment has to change to say that (-3).IsOdd() is true. A test should assert that (-3).IsOdd() is true. Whether IsEven also needs a look depends on how it is written, and I still need to check that.